The sediment water-column initial conditions form still works against the old sediment data: the legacy class type with its ICFLAG, the ISEDINT switch on SedORG, and the old restart fields ISRESTI, ISCI and ICONTINUE. The model now keeps sediment classes and run control in the JSON input data, so this form no longer fits it. After a user interpolates sediment concentrations, every class should be marked as using spatially varying water-column initial conditions. If the model reads a sediment restart and the values really changed, restart should be turned off, so the new initial conditions are not silently overwritten.

Today the interpolate handler opens frmInterpClass typed on SedimentClass and passes m_model.SedimentModule.Classes. After the user accepts, it runs SedWCIC_QAQCCheck and then bumps m_model.SedORG.ISEDINT from 0 to 1 or from 2 to 3. The check applies the same step to ICFLAG on class 0 and copies that value to every other class. If ISRESTI and ISCI[6] are both positive and the average concentration has moved by more than 0.0001, it warns the user and clears ISRESTI and ICONTINUE.

The classes are now SedimentBase, and the initial-condition flag sits on InitialConditionsWater.Icflag. ISEDINT is no longer stored; the model derives it from the classes' water and bed Icflag when it writes its input. Restart settings now live in JsonInputData.RunControl.RestartOptions, and the sediment restart switch is SedimentModule.ControlData.Restart.InFlag. So each old reference has to move to its new home. I also need the Sediment input-data namespace for SedimentBase.

I could try to keep ISEDINT in step on some remaining object, but that would create a second source of truth that can drift from the per-class flags. Raising the class water flags is enough, because they now drive what gets written. So I drop the increment and leave a short comment saying why the block is empty. That keeps the next reader from putting it back.

The restart mapping needs care. ISRESTI > 0 becomes RestartOptions.Read being true, and ISCI[6] > 0 becomes InFlag > 0. When I disable restart, I clear Read and Continuation, which replace ISRESTI and ICONTINUE. I also clear BathyOverwrite, which probably corresponds to one of the old nonzero ISRESTI modes, because leaving it set with Read off would be inconsistent. It is worth a look elsewhere to confirm that nothing else keys off these options. The 0 to 1 and 2 to 3 step is unchanged. A class 0 flag already at 1 or 3 stays as it is and is still copied to the others. Only the water-side flag is touched here; the bed flag is left alone.

Tests should cover these cases. Starting from water Icflag 0 on every class, an interpolation leaves all of them at 1. Starting from 2, they end at 3. With Read true, InFlag positive and an average change above 0.0001, Read, BathyOverwrite and Continuation all end up false. With a change at or below that threshold, or with InFlag at 0, the restart options stay as they were. Finally, the written input should carry the expected ISEDINT derived from the updated flags.